Connectivity checks still go through the generic helper class UsefulBoolMethods, even though the GNSS controller now owns cellular and RAS connectivity. Checking "is the internet up" and "are the internet and RAS both up on the GNSS receiver" should be done through the GNSS controller itself, in this GPS connection class and in the other callers. This way, every place that decides whether to reach the office database or start NTRIP asks the component that actually manages the link. A second source of truth can drift out of step with it.

At present this class decides three things through UsefulBoolMethods. It checks whether an existing healthy RAS session can be reused: the RasError is Success, the state is Connected, and IsInternetAndRasConnectedZalriViaGNSS(mainMenuForm.zalriViaGNSSController) holds. It checks whether to connect to the DP office database once bRasTried is set. It also checks whether CPOS NTRIP setup in ToDoWhenInitalisedAndInternetEstablished may run. The GNSS controller is now the owner of the cellular connection. Its rover API is moving to cellular-neutral names, and MakeInternetConnection takes the positionSystemStruct. So these questions belong on the controller, not on a static helper that takes the controller as an argument.

I will call the combined check as an instance method, mainMenuForm.zalriViaGNSSController.IsInternetAndRasConnectedZalriViaGNSS(), and the plain check as the static ZalriVia.GNSS.GNSSController.IsInternetConnected(), fully qualified the same way the other callers do it. I am not changing the surrounding logic. The force-reconnect branch, the status assignment to ConnectingDPOffice, and the mountpoint handling all stay as they are. I still need to confirm that the controller methods keep the same semantics as the helpers they replace, so that reuse-versus-redial decisions do not quietly change.

Every other caller of the old helpers has to move over as well: firmware update, the office ID lookup, machine history, correction log upload, the system info listing, sensor chain import, and the cellular settings wizard. After that the old helpers can probably go. A test should pin three things. A connected RAS session is reused only when the controller reports both internet and RAS as up. The office connection is skipped when the controller reports no internet. NTRIP setup does not run without internet.